BladeTrail and Chop have each grown into one long class that mixes setup, settings, sampling, meshing and hit logic, which makes them hard to read and change. They should be split by concern across several files, with no change in how the trail or the tree chop behaves in game.

Two files declare BladeTrail, and both declare the same members: Life, the Point struct, the buffers, the constructor and Make. That cannot build, or at best makes it unclear which copy is the real one. The plan is one class spread across files, not two overlapping copies. So every declaration of BladeTrail gets the partial modifier. Point also gets partial, because it is declared in this file and also in the sampling file. I use partial rather than helper classes so the private fields, the constants and the static _material stay shared without widening their access. The duplicated members (the constants, the bold settings, Bold, the lists, the constructor and Make) leave the sampling file so that each exists once. Chop gets the same treatment. On, Damage, Tier, Mask, Tree, CutAround, Closest and Blocked come out of the file that keeps Hit.

Nothing should change at runtime. The checks to keep are these. Make still returns null and logs once when the trail material of THSwordKrom is missing. Bold(false) still keeps the trail bold until _points is empty. CutAround still damages each tree only once and does not strike through walls.